The tap handlers in the Tricky Riddles pages have names like OnTapGestureRecognizerTapped2, 2f, 31, 1 and 1d. These say nothing about which control they serve, so wiring them is error-prone. Each handler should be named for what it responds to, with behaviour unchanged.

In this file the privacy label, the promo link label and the close image on the detail grid each get a TapGestureRecognizer. Their Tapped events go to OnTapGestureRecognizerTapped2, OnTapGestureRecognizerTapped2f and OnTapGestureRecognizerTapped31. Those names are numbered leftovers and give no hint of the target, so it is easy to hook up the wrong one. I'm renaming to OnPrivacyPolicyTapped, OnPromoTapped and OnCloseTapped. The new names follow what each handler does: open the privacy URL, follow the promo link, and hide pan1 and stop the video.

This is purely a rename, so the handler bodies stay as they are. The declarations in the code-behind have to change at the same time. So does the card template's wiring, where the picture and heading handlers become OnCardPictureTapped and OnCardHeadingTapped. A comment that refers to the old picture handler also needs updating. I should still search the project, including any XAML, for leftover references to the old names, since any miss breaks the build. Beyond a successful compile, a quick check that each tap still reaches its handler is enough.